A stock (bundle) helicopter in play can fire rockets, but the play scene offers no on-screen way to do it, so touch players cannot fire. The play scene should show a Fire button for such helicopters that launches a rocket from the model.

When the play scene starts, this code adds the screenshot component to the camera and the LevelMenu to the Controller object. It then reads Context only to check whether the landscape's game type is G_BALPOP2. Nothing in it gives a player a way to fire. The helicopter's HeliController fires a rocket when ctx.fire is set, so all that is missing is a control that sets that flag. The old approach of driving fire through a touch control on axis 5 gives a player no visible button.

I limit the button to models with loadMethod 0 and mType M_HELI. Models with loadMethod above 0 take a ModelControl-driven setup, and other model types have nothing to fire. I build it with UIUtil's CreateUI and CreateButton, place it at the right edge, and set its callback to set Context.getContext().fire. Creating the ctx lookup earlier means it is also reused by the later G_BALPOP2 check. The bundle test should then click "Fire" and check that a Rocket appears near the model with the expected speed.